Nothing tests the absence workflow of the portal from start to finish. An employee should be able to request a whole-day absence for today with a scripted reason such as "Fault Justify", and a manager should then find that request in the absence consultation and approve it. Today a regression in either page would go unnoticed. A second gap: the test login helper never checks that the login worked, so a failed login only shows up later as a confusing failure. I want a test that walks through both halves of the workflow, and a login step that fails loudly.

Right now `LogIn` creates a user with `db.addUsers`, passing a fresh random GUID as the linked employee and `true` for the first flag after it. It gives the user `AdminRole`, posts the credentials to FormLoginBehindGate.aspx, and returns the browser without looking at the response. That works for the schedule test because the user only needs to be some administrator. An absence request, though, has to be made by a real employee whose requests wait for approval. So the helper needs an optional employee id. When the id is given, the user is linked to that employee and the flag is passed as `false`. When it is not, the user stays the manager, whose own requests are approved at once. I am inferring what that flag means from how the two kinds of user should behave, and I should confirm it against `addUsers`. I also want the helper to assert that the login lands on Common/EditAcount.aspx, and to include the page's alerts in the failure message.

The employee needs enough data behind it for the request page to accept a whole day today. I'll build that directly through the data layer, in the same style as the existing test. The steps are: create a schedule from 9:00 to 18:00 with a unique four-character code; create a profile and a month schedule that uses the schedule for days 1 to 31; attach that month to the profile for the current month and the next; and create a department of the employee's own. The employee then gets a join date a year back and the profile from a year back to a year ahead. Covering two months guards against a run near the end of a month, where the profile might otherwise end too soon. I could insert the absence rows straight into the database, but that would skip the request page, which is half of what I want to test.

Driving the pages takes some WebForms plumbing. Focusing the employee in the department tree is a post-back with `__EVENTTARGET`/`__EVENTARGUMENT`. The page already carries those hidden fields, so I'll strip them before posting to avoid sending duplicates. I'll find the reason's option value by matching its label, "Fault Justify", rather than hard-coding an id. The approve control is an image input named `...ButtonAprovar`, so clicking it means posting its name with `.x` and `.y` coordinates. On the consultation page, the tree selection (`$N`, `$S`) and the end date have to be posted again on every post-back. I'll keep them in one array and add each button to it with a small concat helper.

Dates are fiddly. The date editor shows dd/MM/yyyy, so I'll format today with the invariant culture and the machine's locale won't matter. If the consultation filter were inclusive only up to yesterday, the row would not appear. Asserting that the approve button exists, with the alerts in the failure message, makes that failure easy to read.

Employee numbers come from a random value between 1000 and 9999. A clash with an existing number is unlikely but possible, and I may tighten that later if it shows up. Because the department is new, the tree focus picks out exactly this employee.

The test should check that the request page shows `AlertSuccess(` and that the employee's stored absence has `approved` false. After the manager clicks approve, the same query should return true.